In the "Modificar movimiento de siniestro" dialog, a user can type a ceded value larger than the claim payment. The dialog should then hold the ceded value at the payment amount and show zero retention, both as a percentage and as a value. Otherwise the fields disagree and the reinsurance split is wrong.

The existing test opens DlgModificarMovimientoSiniestro from the "Movimientos" menu. It reads the initial retention and checks it against 100 - cedido / proValorPago * 100. It then sets umeRetencion to 50, presses btnAceptar, and expects the ceded value to come out as half the payment. Nothing yet covers typing a cession above the payment. In that case umeRetencion and umeValorRetencion would go negative unless the dialog clamps them. The rule I want is that the cession is capped at proValorPago and both retention fields drop to 0. The dialog's handling of umeValorCesion probably needs a matching cap, and that still needs a look.

For the test, I add a step inside the same modal handler, so it runs against the same dialog instance. Before setting retention to 50, I set umeValorCesion's Text to proValorPago + 4000. I then capture the Value of umeValorCesion, umeRetencion and umeValorRetencion, converted to double, and assert they equal the payment, 0 and 0. The existing 50% step stays after it. That way I also confirm the dialog recovers from the capped state and still accepts with DialogResult.OK.